Swipe input resolves a vertical swipe to up or down by adding a fixed offset to whatever result came before it. That only works if the enum holds specific numeric values and the prior result was None. If the enum is reordered, or the prior result is some other value, vertical swipes report the wrong direction. They should always report plain up or down unless they follow a left or right step.

In the vertical branches of SwipeInputProcessor, lastReturn becomes a diagonal when it already holds input_RIGHT or input_LEFT. Otherwise it falls back to lastReturn + 7 for upward and lastReturn + 8 for downward. The comment explains that this relies on None being 0, input_UP being 7 and input_DOWN being 8. So the result is correct only when lastReturn is None and the enum keeps those values. Any other prior value gets shifted into an unrelated member, or into an undefined integer cast to InputResult.

I'm replacing the arithmetic with direct assignments of InputResult.input_UP and InputResult.input_DOWN. The diagonal checks and the resetting of cummulativeChange.y stay as they are. The comment about None(0)+7 no longer describes the code, so I'm cutting it back to the note about diagonals. I'm not keeping the arithmetic and adding a guard, because a guard would still hard-code enum values. A test should check that a vertical swipe yields UP or DOWN after no horizontal step, and UpRight, UpLeft, DownRight or DownLeft after a horizontal one.